The shared libraries this add-in builds against have renamed several enum members: the recent-document type, the messenger message types, the logger severities, and the Office version values. The Excel commands and models still use the old names, so the project no longer compiles. This command, which shows and opens recently used workbooks, is one of the places affected. It should build against the current libraries again. Behaviour must stay exactly as it is: the same recent-workbook list, the same error reporting, and the same choice of icons for Office 2013 and later.

The command sets `CoRecentDocumentUtil.DocumentType` to the workbook document type in three places: in the constructor, right before it reads the list when the user picks an entry, and in the method that builds the list. Because that type is shared static state, it has to be reset each time. The catch block reports failures through `EaSession.Instance.Messenger` with an error-typed `CoMessengerConfig`. `GetIconId` decides between the two icon sets by checking whether `CrCofGlobals.CofApplication.OfficeVersion` is at least the Office 2013 value, which the code currently reads from `CrBaliSystemModel.Version.XL2013`. Each of these references uses a member name the updated libraries probably no longer provide, so the file fails to build.

The fix is to point each reference at the current member. That means the plural workbook member of `RecentDocumentType`, `CoeMessageType.Error`, and `OfficeVersionEnum.Office2013` from the Cof Office interfaces namespace. I could add a using directive for that namespace. Instead I'll write the fully qualified name in the comparison, as the chart model does for the same check, so the two stay consistent and the type can't clash with another version type in this file. I'm not adding local aliases or integer casts to keep the old names alive, because they would hide the fact that the libraries moved on.

The risky part is the `>=` comparison. It stays correct only if the new Office version enum is ordered so that every release from 2013 on compares at or above `Office2013`. I still need to check its underlying values, because a different numbering would quietly switch icon sets for older or newer Office. I also need to confirm that the renamed workbook document type selects the same recent list as before. If it didn't, the index the user picks in `Values` would no longer match the list built in `CreateWorkbookList`. The message type change should only be a rename, but I'll check that it maps to the same severity in the messenger.

The same kind of rename is needed across other files. Logger calls that use `DEBUG` or `kDebug` become `Verbose`. `kError` becomes `Error`. Chart code compares against the new Office version enum. Using directives that are no longer needed get dropped. A test should check that `GetIconId` returns the new-style icon for Office 2013 and later and the old-style icon for earlier versions, for each platform type. It should also check that the recent-workbook list is read with the workbook document type even after another command has switched that type.